The OpenXml import destination files still declare and import the DevExpress.SyvoRia namespace, while the surrounding code lives under DevExpress.XtraSpreadsheet. Move this pivot table style destination file, and its siblings, onto the XtraSpreadsheet namespace so the import code resolves consistently against the rest of the codebase.

This file declares itself in DevExpress.SyvoRia.Import.OpenXml and pulls in DevExpress.SyvoRia.Export, Import.Xls, Internal, Model and Model.History. Other destination files such as the group shape, slicer cache, form control and embedded control ones are being moved to DevExpress.XtraSpreadsheet too, along with the Sdm ModelExporter. If only some of them move, types split across two namespace roots, and lookups between the import classes and the model probably stop resolving. So I am changing the namespace declaration and every SyvoRia using to the matching XtraSpreadsheet sub-namespace, one for one. I am keeping the sub-namespace suffixes and leaving the DevExpress.Office and DevExpress.Spreadsheet usings as they are.

Aliases such as Comment and Worksheet in the exporter need the same rename. I don't want to add global aliases or type forwarding. A mechanical rename keeps behavior identical. A full build is the real test: no SyvoRia reference may remain in any file, and the existing OpenXml import tests for pivot table style info should still pass unchanged.